The camera window misbehaves when a picture is refreshed while a download is still running. A second refresh of a single camera fails without any message. A group refresh updates the window from a background thread, and every request starts another such thread. If the window is closed mid-refresh, the thread can still reach it. Each new picture leaves the old one undisposed, and pictures saved as ".jpg" are probably not JPEG data. Refreshing should always show the newest picture, errors should be reported, closing should be clean, and saved files should really be JPEG.

When a single camera is refreshed and the WebClient is still busy, the code calls CancelAsync and then DownloadDataAsync on the same client. A cancelled client stays busy until its completion handler has run, so the second call throws. The empty catch swallows the exception, the progress bar and title stay as they were, and the user sees nothing. I want a fresh client whenever the old one is busy. It must be wired to ObrazekStazen and ZmenaStazeni just like the first one. The cancelled client then finishes on its own. Its handler sees e.Error set and leaves the picture alone. The other camera class has the same busy-client problem with klientNahled and klientPozadi, and I am fixing it the same way there, with the new clients keeping their proxy.

The group path creates a local Thread every time and checks IsAlive on it before Start. A thread that has not been started is never alive, so the check always passes. The else branch that should stop a running refresh is never reached, and overlapping requests pile up threads. I am moving the thread into a field, stahnutiSkupiny. A new thread is created only when the field is null or its thread has finished, so the existing else branch can finally act on the thread that is really running.

Inside that thread, the delegate sets pictureBox_kamera.BackgroundImage and this.Text directly, which touches WinForms controls off the UI thread. I am wrapping those two assignments in BeginInvoke so they run on the window's thread. The pozadi.VyprazdniPozadi call stays on the worker. Making the thread a field also lets the FormClosed handler abort it if it is still alive. Otherwise a late BeginInvoke could target a disposed form. A small window remains if the thread has already queued its call, and that needs a look.

The catch around the whole refresh currently hides everything. I would rather show ex.Message in a MessageBox so failures like the one above become visible. An empty catch is how the busy-client bug stayed hidden.

In ObrazekStazen, each completed download replaces BackgroundImage and drops the old image without disposing it. Frequent refreshes therefore keep GDI handles alive until a collection. I am keeping a reference to the old image, assigning the new one, and then disposing the old one. One thing to check: in the group path, obr may be an image that the group or background objects still hold. If the two paths share an image, disposing it here could break that owner, so I need to confirm where obr comes from. The two save paths call Bitmap.Save with only a file name. For a bitmap built in memory, that probably writes PNG even though the name ends in ".jpg". Passing ImageFormat.Jpeg explicitly makes the content match the extension.

A test should refresh one camera twice in quick succession and check that no exception occurs and that the second picture is the one shown. It should run a group refresh and confirm the controls update without a cross-thread error, and that a second request while the thread runs does not start another thread. It should close the window during a group refresh without a crash, check that saved files start with the JPEG marker bytes, and confirm that handle counts stay flat over many refreshes.